Two problems in page generation. First, when generating a main page or a child page with saving enabled, failures in storing the page record are ignored. Generation reports success even though nothing usable was persisted. It should stop and return an error that includes the collected error text.

Second, on child list pages that have a form toolbar, the button event processes are registered on the page's data list before that data list is initialized. The toolbar buttons then end up with no working handlers. Those events need to survive so the buttons actually work.

When saveToDb is set, the generator calls SysFreePageDAL().Add and then Update7 for both the main page item and the child page item, and discards both results. Errors are appended to tErrBulider, but nothing checks them, so the method goes on and returns a normal result with rm.OtherData set to a serial number whose row may not exist. Both calls evidently return a success flag, so I'll test each one. On failure I return ZmReturnMsg.ErrorMsg with ResourceKeys.aqbg() plus the builder text, which matches how the rest of this method reports errors. I chain the two with a short-circuiting OR so Update7 is skipped when Add has already failed. Otherwise we'd try to update a row that was never inserted and add noise to the message. Whether a failed Add leaves a partial row still needs a look. I'm not adding rollback here.

The second problem is ordering. In the form-toolbar branch, buttonEvents.eventProcesses are added straight into childlistPage.DataList.EventProcesses. Later, InitDataList runs, and the comment there says it replaces DataList, so that earlier AddRange lands on an object that gets thrown away. One option is to move InitDataList earlier. But the comment says every list source from the filter area onward is added after it, and moving it risks disturbing that ordering. So I'll keep the ButtonEventHolder in a local variable, formButtonEvents. It starts as null and is assigned only in that branch. Right after InitDataList, I add its eventProcesses if it isn't null, so pages without a form toolbar behave exactly as they do now.

For tests, make Add fail and check that an error message comes back and Update7 is never called. Then make Update7 fail and check the same error path. Finally, generate a child list page with a toolbar and assert that the final DataList.EventProcesses contains the button events.